Deleting selected vectors without recording an undo step does not behave like a normal deletion. The selected elements are removed, but the call reports that nothing was deleted, so the usual tidy-up afterwards probably does not run. Stray up moves can stay behind and the list's bounds can stay stale. Any deletion, with or without undo, should report that it happened and leave a tidy list. Only the undo history should differ between the two cases. This matters because other features probably remove vectors without undo and rely on getting a clean result.

The private helper `Saved(bool aDeleted)` runs for each removal in a delete call. The caller passes in whether anything has been removed yet. When `myUndo` is set and this is the first removal, it calls `myCncEditor.Edit.Undo.Save()` and sets the flag to true. Otherwise it returns the flag unchanged. The flaw is in the no-undo path. There the flag starts false and nothing ever sets it, so `Saved` keeps returning false and the delete call ends up reporting false. Anything gated on "something was deleted" is then skipped. That probably includes collapsing consecutive up moves and recomputing min/max. That would explain a list whose `Max` still covers points that are gone.

The fix is to make `Saved` always return true, because reaching it means a removal just happened. I could keep the `aDeleted = true` assignment and move it outside the `if`. That does the same thing, but returning true directly says it more clearly, and the local assignment adds nothing. The undo save stays guarded by `myUndo && aDeleted == false`, so a single call still records at most one undo state. The first removal saves, and every later one sees true and skips the save. I will update the doc comment to say that the return value marks the removal whether or not undo is on.

On the callers, I still need to check that every use of `Saved`'s result is a plain "was anything removed" flag. A caller that reads it as "an undo state was saved" would change behaviour. I expect none do, but it needs a look.

The tests should pin down three things. First, the regression itself: select the last polyline of three and call `DelSelected(false, vectors, false)`. It must return true, leave 6 entries, bring `Max.Y` back to 10, and leave `Undo.CanUndo` false. Second, the undo path through `DelAllSelected`: after removing the middle line's down moves, four down moves remain and no two up moves are adjacent. Third, a drill-converter case with crossing lines and a stray point, since that feature probably removes vectors without undo. With crosses on and points off, it should produce three drills, with the second at (5,5).